When a player leaves a gaple table with the back button, the client re-subscribes to the room group of the current game type unless the screen is a Qiu game. Other game types that share this screen probably also re-subscribe to a group the lobby never gave up. Only the gaple types should get their group back on leaving, so the lobby's group subscriptions stay correct.

Today btnBackClick sends a LeaveRoomRequest and then sends SubscribeRoomGroupRequest for Main.getInst().gameType.groupId whenever the instance is not a games.gameQius.GameQiu. The comment says the lobby holds its type's group, and that Lobby.gameShow gives that group up for gaple. So the re-subscribe should mirror exactly the types for which gameShow unsubscribed. Testing the runtime class only excludes Qiu. Any other subclass or type reusing this screen also re-subscribes, which probably doubles or mismatches the subscription.

I will key the check off the game type instead of the class. I read Main.getInst().gameType once and re-subscribe only for GAPLEAMATEUR, GAPLEPROFESSIONAL, GAPLEWORLDCLASS and TR_GAPLE. That list still needs a check against the condition in Lobby.gameShow, so both stay in step. A test should cover each gaple type plus one non-gaple type and confirm a single subscribe request happens only for the gaple ones before the lobby level loads.